Editing a deck in the roster is not reliable when a card is dropped onto a deck slot. The check that refuses cards the player has not found yet looks at the wrong card in that case. A not-found card dropped onto a filled slot can get into the deck. A drop onto an empty slot may fail outright.

The wanted behaviour:
- The deck toggles switch the selected deck.
- Dragging adds, replaces, moves and swaps cards in the deck.
- A card not found yet always goes back to the collection.
- The stored player account ends up holding the edited deck and the selected deck.

The drop validation in the dragging code decides whether a card may land on a target entry. Its last rule is that entities without player data, meaning cards the player has not found, cannot be added. Today that rule reads `entry.Data.PlayerData`, where `entry` is the drop target. That works when the target is a collection card. When the target is a deck slot (`entry.DeckEntry`), though, `entry.Data` is whatever already sits in the slot, not the card being dragged in.

That gives two failures. Dragging a not-found card onto a slot that holds a found card passes the check, so the deck can take a card the player does not own. Dragging any card onto an empty slot is the other one: the roster treats a slot's `Data` as possibly null, since reading slot IDs needs `e.Data?.ID`. The check would then probably dereference null, and the move or add would break.

The fix I want is small. For a deck-slot target, check the dragged `entity`'s player data. For a collection target, keep checking `entry.Data` as before. I could test both the dragged card and the target, but that is wrong for slots: a null or empty occupant is a legal target. Moving the whole rule into the drag handler would spread the acceptance logic across two places. Choosing the subject by target kind keeps the rule where it is and leaves collection drops exactly as they behave now.

I need to think through the edge cases:
- A slot-to-slot move into an empty slot, which must now succeed.
- A swap between two filled slots, where both cards have player data.
- Replacing a slot's card from the collection, which should send the old card back to the Found section.
- A not-found card dropped on a filled slot, which must be refused and return to the collection, leaving the slot unchanged.

I still need to look at how `entity` is resolved for each drag source, to be sure it really is the dragged card in all of these.

Nothing else in the production code seems to need changing, but the screen tests need support to drive this. In the headless run the layout groups probably do not place cards. A helper will position the deck slots in a row above the Found and NotFound sections so that pointer positions land on the right entries. A second helper will replay a real drag on the card's `DragHandler`: pointer down, a small upward first move to begin the drag, a drag to just above the target, then release. It will wait for the "DragView" to deactivate so each drag finishes before the next. To check persistence, I will read the local backend's accounts file at `PlayFabBackend.AccountsPath` and parse the JSON-encoded `Decks` and `SelectedDeck` values from the account's ReadOnlyData.

The test should pin down the toggles first. Switching to "Deck 2 Toggle" sets the selected deck to 1 and shows its slots, with the Found section updated to match. Switching back to "Deck 1 Toggle" sets it to 0. Then it should run the drag sequence: a replacement from the collection, a move into an empty slot, a swap, and a fill of the freed slot. After that the Found section is empty and the client deck contains the moved card. The refused drop of "shield-building" must leave slot 0 unchanged. Finally, the stored deck 0 must eventually match the slots, and the stored selected deck must be 0. The deck is checked with a bounded wait, since saving to the backend happens asynchronously.